The adapter view code carries throwaway locals that add nothing. There is a dialog result variable used only once, and there are child nodes named next2 and next3 that are created and added right away. These make the tree-building and delete paths harder to read. Tidy them up without changing behavior. The delete confirmation and the WEB/INTERNAL child filtering must work exactly as before.

In ActDeleteAdapter, the code stores the result of WindowsHelper.MsgBox in a local `result` only to compare it once against MessageBoxResult.Yes and return early. In the tree-building loop, each type that is not skipped becomes an IpWithChild(type, type) held in `next2` or `next3` and is then added straight to next.Children. `next2` is used in the branch that skips "INTERNAL", and `next3` in the WEB branch. Neither local is read again. The numbered names suggest they matter when they don't. So I'll inline all three.

The inlining must keep semantics exactly. The MsgBox call still runs once. Anything other than Yes, including closing the box, still aborts. The skip conditions stay as they are: IsNullEmpty or "INTERNAL" in the first branch, and only IsNullEmpty for WEB. The order of children doesn't change. The same kind of cleanup is happening in sibling files, such as GetColumnsLabel and the DataSet view renames, so this fits that sweep. There is no new logic to test. The existing checks should still show that deleting aborts on No, and that INTERNAL types are excluded only outside the WEB branch.